A mine should be harmless until it arms, and then hit whatever rival is on it. Today the mine's trigger is live from the moment it is dropped. A rival who drives over a mine before it arms and then leaves should keep its energy, and the mine should stay. A rival who is still sitting on the mine when it arms should lose energy, and today that is probably missed. The mode test should cover these cases so the mine's timing can be trusted.

Right now the mine prefab gets a trigger CircleCollider2D that is enabled from creation, and Mine.Activate only plays the "Mine" animation. Any tank that overlaps the mine during its activation delay therefore probably reaches OnTriggerEnter2D while the mine is still unarmed. A tank that is already inside when the mine arms gets no new enter event, so a rival parked on it is never blasted. The current test checks the animator state before and after the delay, and that says nothing about whether the collider is actually live.

My plan is to build the prefab with the collider disabled and have Activate enable it. Once the collider is enabled, physics reports an enter for anything it already overlaps, so a rival sitting on the mine is caught at the moment it arms. I considered adding an armed flag inside OnTriggerEnter2D instead. That would ignore early contacts, but it would still miss a tank that was already inside before arming, unless I also switched to OnTriggerStay2D.

The test should pin down three things. First, the owner's own tank staying on the mine and a rival passing over it during the delay leave both tanks at 4 energy and the mine still present. Second, a rival placed on the next mine still has 3 energy after 0.5s and drops to 2 once the mine arms. Third, the existing "sets it off but leaves before the blast" case follows that extra hit, so its final energy becomes 2 instead of 3 and the mine is gone. I'll replace the animator-state assertions with these energy and existence checks, since the collider is what matters.